Today the config.ini loader accepts WWW_SYNC_NUM at any size, so a config value like 500 is applied as-is. Keys that the loader does not recognise are ignored with no log message. Oversized sync counts should be held to a sane limit, and unrecognised keys should produce a clear parse-failure log. That way bad configuration gets noticed and cannot overload downloads.

The loader splits config.ini on newlines. A line with no separator logs "无效配置," followed by the line, and each recognised key sets a field on WEntry.instance.config or elsewhere. CLEAN_CACHE produces "需要缓存资源" and TIME_SCALE sets Time.timeScale. Today WWW_SYNC_NUM=10 comes through directly as www_max_num, with no upper bound, and an unknown key like NO_SUCH_KEY probably just goes unmatched without a word. I want the parser to clamp www_max_num so that 500 becomes 100. An unknown key, or probably a value that fails to parse, should log "配置解析失败" and be skipped, not abort the rest of the file. Clamping seems better than rejecting: a large value still expresses the user's intent, and the game keeps working.

The test sets WWW_SYNC_NUM to 500 and expects 100. It adds NO_SUCH_KEY=1 and expects the failure message. It also keeps the existing checks: the invalid-line message, time scale 2, the GUI shown, and the home panel reached. Together these show that one bad entry leaves the other settings in effect. The parsing code itself still needs a look to find where the clamp and the unknown-key branch should go.